In this test of the organizational-unit exception screen, the lambda that reads the sorted unit codes from the grid is declared only halfway through. The earlier assertion after saving the "Maloprodaja" format repeats the same LINQ expression inline. The code-reading should be defined once, near the start of the test, and used for every check of grid contents, so the assertions stay consistent and easy to read.

Right now the test builds a `List<string> dijalozi` and then goes through several scenarios. After the format case ("Maloprodaja" checked, confirmed with Yes) it asserts the codes 101, 102, 103 with a full inline `g.Rows.Cast<DataGridViewRow>().Select(...Sifra_OrgJed...).OrderBy(...)`. Only afterwards, in the "unit of another format" section, does it declare `Func<string[]> sifre` with the same projection, ending in `ToArray()`. So one expression lives in two places, and the first check compares an array to an unmaterialized `IOrderedEnumerable`. xUnit's `Assert.Equal` handles that, but it reads differently from the later checks.

The fix is to move the `sifre` declaration up to sit next to `dijalozi`, right after the grid is asserted empty, and have the format assertion call `sifre()`. The declaration has to come before its first use, so I can't simply swap the inline call and leave the lambda where it is. The lambda captures `g` and reads rows lazily on each call, so defining it earlier changes nothing about what each assertion sees. The expected values stay "101", "102", "103". No production code changes. The test's behavior should be identical, only tidier, and the later uses of `sifre()` keep working with the single declaration.